The crop group details dialog is meant to chart a group's water needs for the current scenario, but nothing checks that it does. A regression could go unnoticed: the chart could show the wrong number of monthly values, or be laid out so narrow that the legend crowds out the plot. I want an automated check that the dialog shows all twelve monthly values in a chart wide enough to draw its plot beside the legend.

The test class already drives dialogs against a real session, so I add one more fact beside the schedule list test. I build a cereal `CropGroup` and a cyclic `TimeSeries` with twelve values, one for the 15th of each month of 1900. Each value is a rising amount divided by 2592000000, which is probably a per-month figure converted to a rate. I save the group and the series, create a `WaterNeeds` with a null scenario (probably meaning the current one), save it, and attach it to the group with `AddWaterNeeds`. Then I open a fresh scope and reload the group through `HydraulicStructuresDAL` by ID. That way `DlgCropGroupDetails` reads persisted data and not the object I just built. If I passed in the in-memory group instead, the test would never exercise the load path.

After `Show()` I call `Application.DoEvents()` so layout really runs before I measure. I then find the one `Chart` among the dialog's descendants. Its single series must have exactly 12 points, one per monthly value, so a cyclic series that drops or repeats a month will fail. The layout check asks for the chart to be wider than half the dialog's client width. The failure message includes the actual pixel width to help diagnose a squeezed chart. I close the dialog inside the `using` block.